When a question allows blanks and the interviewer clears a previously typed answer, the old value is still recorded. For example, clearing a name answer leaves "Bob" in the record. Clearing an edited answer should record it as blank, so saved data matches what the screen shows.

Right now, when BlankAllowed is set and Input.Text is empty, the check returns true at once and skips GetValueNow. The old comment says IevNew and Dlit keep their earlier values. So if the user typed something, moved on, came back and cleared the box, IevNew still holds the earlier entry and the record keeps it. The test I want types "Bob" into a character question, stays on the screen after an out-of-range AGE, clears it with a changed AGE, and expects ",40,". That pins down both the clear and the neighbouring answer.

In the empty branch I reset IevNew to a blank ManualValue with value 0 and set Dlit to DataLogItemTypes.None. I do this only when the status is neither Untouched nor AnswerLock. An untouched row should stay unchanged, and a locked answer must stay locked. I also add an early return when iwe is null in the setup path, since it dereferences iwe.IevOld and would otherwise fail on a null entry.